In the loyalty report routine, the local variable that holds the report rows is called dataTableRelatorio, but it is a List<RetornoRelatorio> and not a DataTable. Anyone reading the method expects DataTable semantics (Rows, columns, DBNull) and has to look twice to see it is a typed list being grouped, filtered and summed with LINQ. The variable should get a name that says it is a list of report rows. The printed output, the text file and the totals must stay exactly as they are. This is a readability cleanup only.

The method creates an empty file at path and then fills a local typed as List<RetornoRelatorio>. It does this either from Registro_PesquisaFidelidade() grouped by Doc and DestRazao for TpBusca.RelListaNotasFidelidade, or from the raw Registro_PesquisaFidelidade() result for TodasAsMovimentacoesDeFidelidade and the default case. After that it returns early when the list is null or empty. It sums VTot over status 2 and VRestante over status 0 to get the received and open totals, and builds xListaRo and xListaPa from the same list. The local is named dataTableRelatorio. That name probably survives from a time when the data came back as a DataTable, and it no longer matches the type.

So the cause is only naming. Every later use of the local goes through Where, Sum, Count and AsQueryable on a generic list. The "dataTable" prefix hints at a different API and makes the LINQ code look odd. I am renaming it to listaRelatorio. That follows the Portuguese naming already used in the file and states what the local holds, a list of report rows. I considered switching the local to var or changing the type to something more general, but either one would widen the change beyond a rename. It would also hide the explicit type that makes the grouped projection's target clear. A pure rename keeps behaviour identical.

Every reference has to move together. That means the declaration, both assignments in the switch, the null and Count check, the two decimal sums for RTotalVal and RTotal, and the two filtered queryables. A leftover reference would not compile, so the compiler catches a missed spot. It would also catch the case where some other local already has the new name. Before settling on listaRelatorio I need to check that nothing else in the method or an enclosing scope already uses it. This is a local variable, so no other file can depend on it, and nothing outside this method needs changing. I should still search the rest of this file for the old name in comments or other methods, to keep the wording consistent.

As for edge cases, the rename does not change logic. The null or empty early return stays, and it still leaves the created file empty. The totals still use IndStatus 2 and 0 only, and the grouping keys and projection are untouched. The 80-column preview and the printer column width are also unchanged.

For testing, an existing or new test should pin the output text for one fixed data set in both TpBusca modes. It should check the received, open and issued total lines, and that an empty result leaves an empty file with no header. That confirms the rename did not disturb anything. Beyond that, a successful build is the main check.